When a new routing is added, the form is frozen before the routing document is built and the grid data tables are copied into the document's data sources. If any of that setup fails, for example because a data table or data source cannot be found or the copy throws, the form stays frozen, the add is not cleanly cancelled, and the user gets no useful message. Any failure while preparing the add should be handled the same way as a failed validation: the add is cancelled, the reason is shown, and the form is always unfrozen.

The add-before handler freezes the form and then does a block of setup before it enters its try. It creates the routing document through `Factory.UdoFactoryClass.CreateDocument` and casts it to `IRouting`. It copies three data tables (`OprRPrDT`, `OprRscDT`, `OprPrpDT`) into the matching DB data sources (`@DORBEFEN_RTG4`, `RTG3`, `RTG2`) with `DataTableDbDataSourceTools.CopyDataTableToDBDataSource`. Then it calls `LoadFromForm`. Only after all that does it open the try whose finally unfreezes the form and whose failure handling, according to its comment, clears the bubble flag and shows either the object's error text or the exception message.

That ordering is the problem. The comment above `form.Freeze(true)` says every exit reaches the finally, but this is not true for the setup block. If `DataTables.Item` or `DBDataSources.Item` throws on a missing id, if the copy throws, or if `LoadFromForm` fails, the exception leaves the method without passing the finally. The form stays frozen, and the add is not cancelled through the normal path. The `as IRouting` cast has a similar weakness. If it yields null, the later `(UIUDOBean)` cast of that null is also null, and calling `LoadFromForm` on it throws a NullReferenceException. That also happens outside the try.

The smallest fix that makes the existing comments true is to start the try right after the freeze and move the document creation, the three copies and `LoadFromForm` inside it. The finally then covers every exit, and any setup exception goes through the same cancel-and-report path as a failed `LoadToFormBeforeAdd`. I considered two other options. Moving the freeze below the setup would keep the form unfrozen on failure, but a setup exception would still escape without the add being cancelled or a message shown. A separate try/catch around the setup would repeat the cancel-and-message logic in two places. Widening the existing try avoids both problems and does not change the order of the copies, so normal adds behave as before.

Moving the declarations inside the try puts `rtgUdo` and the data-table locals in the try's scope. I need to check that the catch and finally do not refer to any of them. They probably only touch the form and the bubble flag, but that needs a look before I rely on it. I also want to fix the indentation of the "operation resource" comment, which mixes tabs and spaces, while I am moving the lines.

The same freeze-then-setup-then-try pattern appears in the sibling routing handlers. One uses `tmpForm`/`tmpRtgUdo`, one uses `udo` with the skip-field lists, and one uses `frm` and refers to `OnFormDataUpdateBefore`. All of them need the same change, or the update path and the other add path keep the same frozen-form failure. Other handlers that freeze before a try probably deserve the same check. The column lists stay as they are: the comments tie them to each other across the add and update paths, and this change does not touch them.

A test should force a failure during setup, such as a missing `OprRscDT` data table or a copy that throws. It should then assert that the form ends up unfrozen, that the bubble flag is false so the add is cancelled, and that the exception message reaches the user. A second case should make `LoadToFormBeforeAdd` return false and check that the behaviour is unchanged. A third should confirm that a successful add still copies all three tables before `LoadFromForm` and lets the event proceed.